Several internal bookkeeping errors in the timeline make it misbehave. Disposing a timeline and matching clips to entities walk past the live entries into stale or empty slots. A stop record inserted at an offset does not record which range it belongs to. The typed clip lookup can hand back the wrong clip. These should all behave correctly so that chained timeline starts and nested playback work reliably.

The clip and event storage looks like a grown backing array with a separate live count. Dispose uses foreach over m_clips, so it visits every slot, including ones past m_clipCount that hold stale or default ClipData, and disposes them. FindMatchingClip bounds its scan by m_events.Length rather than m_eventCount, so it can read unused events and index Clips with a meaningless ClipIndex. I will bound both loops by their live counts. A stop record built at an offset gets its values and TimeOffset, and ++ then bumps From on RecordRanges[rangeIndex], but the record's own Time.RangeIndex is never set. Code that maps a record back to its range probably sees the default value, so I will set it to rangeIndex. In the typed lookup, the loop reassigns clip through FindChildClip<T> on each step, and the function returns whatever that variable last held. The intended result is probably the first collected entry in clips, or null when there is none.

The other work, per-clip Pause and Resume, adjusts start times through IsWithin containment, and that relies on clip and record data being sound. Tests should check that a timeline started from another's OnStartPlayback plays alongside it. They should also check that a nested timeline pauses while its holder keeps time, then resumes from the point where it paused.